In the program category class, `ToString` builds its label in a local variable called `brandStr`. The value is a program category, not a brand, so the name misleads anyone reading or extending the category mapping. The variable should be named for what it actually holds.

`ToString` switches on `GetProgramCategory()`. It maps 0x01 to "No Device", 0xC8 to "Telecoil", 0xC9 to "SAS/BTB Streaming" and 0xFF to "DAI/TSG", and anything else to "Unknown". It then returns the numeric category, " - ", and that label. The label sits in `brandStr`, which was probably carried over from a similar brand-mapping class. Nothing about it concerns brands, so I am renaming it to `categoryStr` everywhere in the method. I am not restructuring the switch into a dictionary or an expression. This is meant to be a pure rename, and behaviour should not move at all.

The variable is a local, so no callers are affected. I should still look at sibling classes for the same copy-paste naming. An existing test, if any, should pin the output, for example that category 0xC8 still renders as "200 - Telecoil" and that an unmapped value renders with "Unknown".